The argument loop in SDPdfEmbedder stores the position of '=' in a variable called x. The name gives no hint of what it holds. It should get a descriptive name, so the loop that picks out the attachment file arguments reads clearly for anyone maintaining it.

The loop goes through args. For each one it finds the index of '=' and keeps it in x. When that index is above zero, it takes the text before it as strParam. If strParam has four or more characters and starts with "File", the text after the '=' goes into lstFiles. The logic is fine, but x reads like a coordinate rather than a character position. The same kind of loose naming is being tidied up in other files too, so I'm renaming it to iPos, following the type-prefix style the project already uses.

This is a pure rename. I considered restructuring the parsing, for example splitting on '=', but that would change behaviour for values that themselves contain '=', so I'm leaving the logic alone. All three uses of x change together: the condition, the Substring for the name, and the Substring for the value. Behaviour stays the same, so the existing tests only need to keep passing. One useful check is that an argument like "File1=a=b" still adds "a=b".